The host's `screen` command lists what is on screen, but it leaves a lot out for any single object. It does not say where the object sits or how it is scaled. It also does not say what a raw image, text mesh or sprite renderer on the object is actually showing. That makes it hard to check things like the AR camera image or the house-ad pop from a script. I want a script command, `look NAME`, that prints those details for one named object on a single line.

Right now the command loop in Program handles wait, tap, type, pick, screen, pause, resume and quit. Anything else prints "unknown command:". `screen` writes whatever EngineHost.DumpScreen produces. The other per-object commands (type, pick) look up their target through Find with a command label and return early on null, and they print their own message when the needed component is missing. I'll follow the same pattern: `look` calls Find("look", name), bails out when nothing is found, and then builds one line.

The line starts with the name, the local position and the local scale. After that I append a piece for each renderer-like component that is present. A RawImage with a texture adds its width x height. A TextMesh adds its text in quotes. A SpriteRenderer with a sprite adds the sprite rect size. If a component is missing, or its texture or sprite is null, that piece is simply skipped rather than reported, because many objects carry none of these. I considered extending DumpScreen, but that would change output that existing tests already match against, so a separate command is the safer choice.

Vectors need care. The host runs with LANG set to ja_JP, and tests can override the environment, so formatting has to use the invariant culture to get a stable decimal point. I'll print only x and y with "0.##" so whole numbers stay short. Z is left out, which is probably fine for a 2D UI. The header comment should list `look` and explain what it prints. A test should pin the exact line format: the position and scale text, the texture size for a RawImage, and the quoted TextMesh text. It should also cover the not-found path through Find.